In the drawing behaviour, a couple of spots carry casts that do nothing: a float already float being cast again, and an Instantiate result cast to GameObject when the generic overload already returns that type. They add noise and draw IDE warnings, so I want them cleaned up without changing behaviour.

In the union-box calculation, width and height are already floats, and multiplying by 0.5f yields a float. Wrapping the result in (float) plus extra parentheses does nothing except make the centre math harder to read. In the copy routine, Instantiate is called with obj.gameObject, which is a GameObject. The generic overload infers T as GameObject and returns that type, so the explicit (GameObject) cast is redundant. Dropping it does not change which overload is called, since the generic one is chosen either way.

Both edits only remove casts. Types and values stay the same, so newCenterx and the clone's name and parent assignments behave exactly as before. I'm not touching the surrounding logic or the comment about the union-box centre. There's no new behaviour to test. It's enough that the project still compiles and that a manual copy and union-box check give the same results.